In the RV steps code, the private `Part` class keeps the step's transform in a one-letter field, `T`. That name says little and reads like a generic type parameter. It makes the animation and restore loops harder to follow, where it appears next to `LocalPos`, `LocalScale`, `UpAxis` and the slide/keep-top offsets. The field should get a descriptive name that matches the others. The fold, slide and restore behaviour must stay exactly as it is.

`Part` holds a reference to the steps' `Transform` plus the values captured when the part is built: the original local position and scale, and the up axis from `UpAxis(steps)`, where -1 means tilted with no fold. The per-frame update eases `_t`. For each entry in `_moving` it skips parts whose transform is null. A tilted part only slides by `SlideLocal * e`. An upright part also has its up-axis scale lerped toward `Folded` and gets the `KeepTopLocal` offset. The stop path stops the `_loop` coroutine and puts back the saved position and scale for each part, catching exceptions and logging a warning. All of that goes through the field `T`, which is the only terse name in a class whose other members are spelled out.

I'm renaming the field to `Transform`. It sits in a nested class and shadows the Unity type name only as a member, so it compiles fine. Inside `Part` the only use of the type's simple name is the field's own type, where only types are looked up, so nothing is ambiguous. The touch points are the object initializer and every `p.T` read in the update and stop loops, including the null checks. The `== null` check still uses Unity's overloaded equality, so destroyed transforms are still skipped. The class is private, so nothing outside the file can depend on the old name, but I'll still grep for any leftover `.T` use. Behaviour doesn't change, so the existing fold and restore checks should pass unchanged. A test just needs to confirm that folding and then stopping returns position and scale to the captured values.